The model idle-animation script misbehaves when the Animation component sits on a child object. The looping wrap mode gets set on the wrong component, or on none at all, instead of the animation actually being driven. Also, when the object is re-enabled it crossfades to the first break clip rather than the idle clip. The model should loop and return to idle reliably.

In Awake I find the Animation with GetComponentInChildren and store it in mAnim. The very next line, though, sets wrapMode through the plain animation property, which only refers to a component on this object. When the Animation lives on a child, that call either touches nothing useful or fails, and it runs before the null check on mAnim. I will move the Loop assignment onto mAnim inside the else branch, where mAnim is known to exist. The second bug is in the collection order. The loop gathers break clips as it goes and appends the idle clip last, then stops. OnEnable, however, crossfades to mBreaks[0], which is the first break clip collected, not idle. That happens whenever a shopping clip comes before idle.

I could have OnEnable use the last entry or mIdle instead. I prefer inserting idle at index 0, because then the list itself states the invariant and the doc comments can say so plainly. Anything else that indexes mBreaks, such as code that picks a random break, probably assumes the old order and still needs a look. If no idle clip exists, mBreaks[0] is not idle, or the list is empty, so that case stays fragile. A test should use a model whose Animation is only on a child and check two things: the child's wrap mode is Loop, and re-enabling crossfades to the idle clip.